A model can be deep-copied through its JSON form, but a model saved to disk in that form cannot be read back in. Saved models, whether plain JSON or the UTF-8 block output, should load into a model again so work survives a restart.

Today the model only offers Clone(), which goes through DeepClone. That path serializes with CloneSettings so that private members and concrete types come through. Nothing turns a saved file back into a model. I want reading to use the same CloneSettings(true), so that a file written like a deep copy loads with the same fidelity. Writing a separate reader with its own rules would drift from the clone format. PopulateObject fills the existing instance from the file at filePath. I prefer that to deserializing a new object, because the load runs on the model itself.

For the binary form, DeepCloneBuff writes UTF-8 blocks one after another. I read all the bytes and decode them once. Decoding each block on its own could break a multibyte character that is split across two blocks. PopulateObject probably reuses collections that already exist, so loading into a model that already holds data could append to it. That needs a look, along with which caller picks a reader by format. A test should save a model in each form, load it into a fresh model, and confirm the private state matches.